The SoloPlayer script's null checks on tankkiUkko and cameraSpringArm3D use odd (object) casts that make the code harder to read. As part of a wider tidy-up, I want plain, idiomatic null checks that keep fuel refill and cannon shooting behaving exactly as they do now.

In FuelRefillLogic, a new TankkiUkko is spawned only when currentFuel is below 0.5f and no tankkiUkko exists. ShootWithCannon fires only when ShootCooldownOn is false and cameraSpringArm3D is set. Both checks cast the field to object before comparing with null. It is unclear why the casts are there. The cast forces a plain reference comparison, so dropping it changes nothing unless TankkiUkko or SpringArm3D overloads ==. I believe the Godot node types do not, but I still need to confirm that before relying on it.

I am writing the check directly instead of switching to `is null`, because plain != null matches how the rest of the project reads. The same tidy-up is going through the other scripts too: typed GetNode calls, and named values in place of literal numbers. A test should pin down two things. First, a helper appears only once while fuel is low. Second, shooting is skipped when there is no spring arm.